A query whose output hint has an "orderBy" list cannot be read back from JSON. Deserializing the JSON that our own writer produces fails instead of restoring the sort columns and directions. Saved and sent queries need to round-trip with their order intact.

When the "orderBy" array is present and not empty, the converter calls orderBy.Values<ColumnSortOrder>(). Values<T> only casts or converts primitive token values. Each entry here is a JSON object carrying a column name and a direction, so the call probably throws instead of building ColumnSortOrder instances. The order is then lost, or the whole query fails to read. A missing or empty "orderBy" never reaches this code, which is why simple queries still work.

I plan to walk orderBy.Children() and turn each one into a ColumnSortOrder with ToObject, passing the serializer the converter already has. The active settings, including how direction is written (probably as an enum name such as "descending"), then apply on the way in just as they do on the way out. The mapping into Query_OutputHintRecordsColumn stays the same. The test should write a query with two order columns, one descending and one using the default direction, read it back with the same settings, and check that both names and directions survive in the right order.